The health and XP bar fill calculations wrap already-floating-point values in redundant float casts, which clutters the code and hints that the fields are integers when they are not. Tidy these up so the bars read plainly without changing how they fill.

Right now GameManager sets playerHealthBarFill.fillAmount from curPlayerHp over maxPlayerHp, and XpBarFill.fillAmount from xp over maxXp in both level-up branches, each with a leading (float) cast. maxXp is scaled by 1.5f, so it is a float or double. The enemy's curHp can hold values like 8.75, so it is fractional too. That makes the casts noise, and I'll drop them here and in Enemy's health bar update. In EnemyManager I'll also shorten the fully qualified UnityEngine.Vector3 to Vector3.

The one real risk is integer division. If curPlayerHp and maxPlayerHp turn out to be ints, removing the cast would make the player bar snap between 0 and 1. So I still need to confirm that their field types, and maxHp's, are floating-point before relying on this. A test should pin down partial fills. Damage of 1 times the 1.25 modifier on a 10 HP enemy should still give 0.875. Player HP and XP bars at mid values should give fractional fills, not 0 or 1.